When the Modules enum has aliases (several names with the same number), the module name used to find SQL is not reliable. The enum and numeric overloads of GetSQL can pick any of the aliases. That breaks lookups and error text. The same number should always resolve to one predictable name: the one the enum declares first.

Right now the GetSQL overload that takes a Modules value passes enModule.ToString() as the module name. The overload that takes an int uses Enum.GetName, falling back to the number as text. For a value that several enum members share, .NET does not promise which member name either call returns. So an aliased module can give a name other than the one the bank expects. The name-based path, probably through ModuleKey, then fails or reports a confusing module. The message bank has the same two patterns and needs the same fix.

I'll add a private ModuleName(int) helper. It takes the public static fields of Modules through reflection and returns the name of the first field whose value matches, or the number as a string if none does. Both overloads will call it. GetFields does return fields in declaration order in practice, which is what I rely on. The (int) cast on the field value assumes Modules is backed by int. I still need to check that System.Reflection and System.Linq are imported. A test should check that an aliased number gives the first-declared name through both overloads, and that an unknown number still gives its digits.